When every active particle in a particle system has expired, the loop that advances the first-active index past dead particles has no bound. It can run past the last active slot or spin on stale entries. Expiry should stop cleanly at the last active particle, so that an emptied system does not hang or read past the live range.

In three update branches, a particle at index i whose Timer.X exceeds Timer.Y is retired. If i is m_iFirstActive, a while loop steps m_iFirstActive forward as long as the particle there is also expired. The only condition is the timer comparison. When the last live particle expires, nothing stops the loop at m_iLastActive. It keeps reading slots beyond the active range, and those may hold old expired data. It probably walks off the array or leaves m_iFirstActive past m_iLastActive, and later loops would then misbehave.

The smallest fix is to add m_iFirstActive != m_iLastActive as the first condition in each of the three loops. That way the index never passes the last active slot. I should check how m_iLastActive is used, since the index may wrap or the range may be exclusive, so that stopping exactly there matches the meaning of an empty or one-left system. A test should let all particles expire and check that the update returns with the indices still in range.